When the admin signature is changed to a mixed-case value and a signature is already stored, it is saved lower-cased. Signatures are compared case by case, so typing the signature exactly as chosen is then rejected. The stored value should match what was set.

Right now SetSetting hands the value straight to db.SettingsCollection.SetValue. That method lower-cases a value when it updates an existing record, and it probably keeps the case when it inserts a new one. The first SetAdminSignature call therefore works, but later changes get flattened. The existing test never caught this because it sets a lowercase "adm1" only once and only checks that "ADM1" fails. I won't change SetValue itself, since other settings may depend on its lower-casing. Instead, SetSetting will load the row with GetRecord. If exactly one row comes back, it writes SettingValueColumn directly and calls Update. Otherwise it falls back to SetValue for the insert case; the DataTable it loads needs the System.Data import.

The test has to reach the update path. So it sets "adm0" first and then "Adm1", and asserts that GetAdminSignature returns exactly "Adm1". Typing "Adm1" must be accepted, and so must root with a wrong count of 0. "adm1" must now be rejected along with "" and " ", giving a wrong count of 3.